The camera misbehaves in two ways. When the player walks, the camera follows badly: it drifts off its height or lags instead of keeping pace along the walk direction. The camera is also supposed to make see-through whatever stands between it and the player. Instead it sometimes fades objects behind the player, or objects that are no longer in the way. The camera should follow the player smoothly at its own height, and only real obstructions in front of the player should turn transparent.

In the follow logic, the screen-space offset between the target and the screen centre is measured with `sqrMagnitude` but compared against `Screen.height / 10`, which is a plain pixel distance. Squaring one side makes the dead-zone far too small, so the camera is nearly always in the Folling state. Switching to `magnitude` fixes that. The offset `dir` is computed in world coordinates, but `transform.Translate` defaults to local space. A tilted or rotated camera then moves along its own axes and drifts in height. Passing `Space.World` makes the motion match the vector I computed.

The obstruction check has the same squared-distance mistake. `Physics.RaycastAll` gets `sqrMagnitude` as its max distance, so the ray reaches well past the target and also picks up things behind the player. Using `magnitude` stops the ray at the collider centre. `RaycastAll` also gives no order guarantee, yet the code treats `res[0]` as the nearest hit. So I sort by `distance` first. Finally, the dictionary check uses `res[i].collider.gameObject` but the insert uses `res[i].transform.gameObject`. When a collider sits on a different object, the check misses and a second Add would throw. Both should use the same key.

Tests should pin down two things. After walking forward and stopping, the camera keeps its y value and has moved forward along z. In the transparency test, a block at z=2 turns to `alphaMat`, and a block at z=8 behind a target at z=5 keeps its material. Once the near block moves out of the line of sight, a fresh `ViewTarget` call should restore it. That last step probably depends on restore logic I still need to check.